When a demo database is opened and it has no actuals yet, logging in should not offer or run the demo date roll. There is no latest actual month to line the dates up against, so rolling makes no sense. This case needs a test so it cannot quietly break.

Logging in on a demo database rolls its dates so that the latest actuals fall in last month, and there is already a test for that. The roll depends on there being actuals to anchor to. With none, there is no month to shift from, and the login should go through without showing frmRollDemo at all. I still need to check the login path in the shell to confirm it skips the roll when the latest actual is missing, rather than offering the dialog or working out an offset from nothing.

The test follows the existing one. It sets IsDemo on system entity 1 through SystemManager, then calls shell.Login with a form handler, and asserts that frmRollDemo is not among the names Shell.Names collects. The fixture probably holds no actuals unless a test adds them. The handler answers frmRollDemo with DialogResult.None and every other form with Cancel. That way the test fails only because the roll dialog appears, and cancelling everything else keeps unrelated forms from going any further.